When PDF export restores a sheet's saved row and column page breaks after pagination, it goes through the wrong members of `sheet.Rows`/`sheet.Columns`. It should clear the live break list and re-add the saved entries directly on the break list, so the sheet's page breaks end up matching what was saved.

In the restore block, if `landscape` or `portrait` is not null, the code calls `u()` on `sheet.Rows.ap` (or `sheet.Columns.ap`). It then re-adds each `RangeEntry<double>` through `ao(iuz, d, ivb)` on the Rows/Columns collection itself, not on `ap`. The comment says the live break list should be cleared and the saved entries put back on it, so entries added during pagination don't remain. Going through the collection-level `ao` probably isn't a plain append to `ap`, and `u()` may not be the clear the comment means. Those two member names are unclear, and I want to confirm their behaviour against `ap`'s type before relying on them.

My plan is to call `av()` to clear `ap`, then `ap.w(item.iuz, item.d, item.ivb)` for each entry. Both steps then act on the same list. Rows and columns need the same fix. Other files are being renamed in the same effort, so I'll check that these members still resolve. A test should export to PDF a sheet that has existing manual breaks where pagination adds more. It should then assert that the sheet's row and column breaks afterwards are exactly the saved ones, with the same positions and values.